Several system-configuration forms that load saved graph colours each carry their own private copy of the same colour-reading logic. The copies go by different names, such as ColorFromStored, ColorFromStoredName, ParseStoredColor, or inline code. A stored colour is either a known name like "Red" or the ARGB hex text that an unnamed colour's Name gives. Every form should turn that text back into a colour in exactly the same way, from one shared place. A later fix or change to the format should then be made once, not hunted down across every form where it can drift.

Today this form has a private static ColorFromStored that calls Color.FromName on the stored text. If the result is not a known colour and the text parses with int.TryParse as a hexadecimal number under the invariant culture, it replaces the result with Color.FromArgb of that number. The form calls it for the RMS, max RMS, real peak and crest factor axis line colours. It does this once when reading the static trending graph settings and again when reading the overlay settings for _CurrentConfigType. The System.Globalization using exists only to feed that helper.

The behaviour is fine. The trouble is that the same lines sit in many places. The trending defaults form has ColorFromStoredName. The RPM value form has another ColorFromStoredName. The temperature form has ParseStoredColor. Two further forms write the logic inline, one with tmpColor and tmpArgb and one with oLineColor and iArgb. The comments around them already drift: some speak only of names, others mention the hex case. Any change to how colours are stored, or any fix to the parse, would have to be repeated by hand in each copy.

I want one public static method, ColorFromStored, on BLShared in the UltraWave_Suite.Base_Classes namespace. Each form imports that namespace and calls it. I could have made one of the existing private helpers internal and pointed the others at it. But that would tie unrelated forms to one form's class, and a shared base-classes type is the natural home for it. I keep the body exactly as it is now, so that no form reads a stored value any differently. I do not add any validation or fallback colour in this step.

The edge cases stay as they are. A known name like "Red" comes back as the known colour. An unnamed colour saved as eight hex digits such as "ff336699" parses back. With HexNumber, a full-width value whose top bit is set becomes a negative int, and FromArgb takes that as the right ARGB. Text that is neither a known name nor hex still yields the FromName result, which has every ARGB part at zero, so it shows as transparent rather than throwing. One quirk remains: a short string that happens to be valid hex, such as "abc", parses to a colour with zero alpha. I leave that alone, because changing it would alter what existing saved settings load as.

Beyond this form, the temperature, RPM, trending-defaults and other forms drop their private copies and inline blocks, and the file with the ParseStoredColor helper drops that too. Each picks up the Base_Classes using. Where System.Globalization was only used by the removed code, its using goes. I still need to check each of those files for any other Globalization use before removing it, and to search the project for any copy I have missed. The save side keeps writing Color.Name, so the comments that pair load with save stay true.

A test of the shared method should pin down four cases. A known name like "Red" must give a colour equal to Color.Red and report IsKnownColor. A colour built with FromArgb and then written through its Name, including one with alpha ff, must round-trip to the same ARGB value. A misspelled name must give a colour whose ToArgb is zero, without an exception. It is also worth asserting the current result for a short valid-hex string, so that any later change to that case is a deliberate one.